Each test class in the app test project defines its own private fakes for the command-line switches, the app closer and devices. The protector tests carry their own copies of the switches fake and a device fake, and so does the special-modes test class. These copies drift apart and must all be edited whenever an interface changes. I want the protector tests to use one shared set of test doubles and the real device model instead of private stubs. The driver-signature and extras-signature checks must be exercised exactly as before, including how the `--unsigned` and `--noExtras` switches relax them.

Right now this test class nests at least four small doubles. `FakeDevice` implements `IDevice` with a fixed display name, a null instance id, no hardware ids, the "Display" class and a settable `ProblemCode`. `FakeArgs` implements `IArgsParserService` by passing its params array through `ArgsParserService.Parse`. `FakeCollector` and `FakeVerifier` are also nested here. The special-modes tests have their own args fake, `FakeArgsParser`, which is built the same way, plus an app-closer fake. The device-operation tests nest another `FakeDevice` and a `FakeInf`. That is a lot of duplicated scaffolding, and every copy has to follow any change to `IDevice` or `IArgsParserService`.

I am moving the environment-facing doubles into one shared fakes namespace, `Installer.Tests.App.Fakes`. The central one is a `FakeWindows` that takes raw switch strings and parses them. The special-modes tests pass the same instance as both the args parser and the app closer, so it probably records exit codes as well. In this file it only replaces `FakeArgs`. `new FakeWindows()` stands where `new FakeArgs()` stood, and the switch-carrying variants pass "--unsigned" and "--noExtras" the same way. With that, the using for `Installer.Core.Services.CommandLineArgsParser` is no longer needed here.

For devices I could have lifted `FakeDevice` into the shared folder. But the device-operation tests and this file each need slightly different shapes: one needs a custom display name, the other a custom problem code. The real `Device` constructor takes display name, instance id, hardware ids, class name and problem code. That covers both without a fake, so `Bundle` builds a `Device` with "Display adapter", null, an empty array, "Display" and the given `problemCode`. Using the production model also means the tests stop depending on an interface surface that a fake can silently diverge from. The device-operation tests do the same with `InfFile` in place of `FakeInf`. I am leaving `FakeCollector`, `FakeVerifier` and `FakeExtrasLocator` where they are. They are specific to these protector tests and nothing else seems to share them.

One detail to watch: the old fake had a settable `ProblemCode`, and the object initializer set it after construction. Now it goes through the constructor. I need to be sure the `Device` constructor argument really lands in `ProblemCode`, or else tests keyed on a nonzero problem code would quietly pass with zero. A second point is that `FakeWindows()` with no arguments must parse to the same default `ParsedSwitches` that `ArgsParserService.Parse` gives for an empty array. The "protection broken" assertions rely on neither switch being set.

Alongside this, `ScenarioPreDefiner` stops filtering `DisplayAndOtherDevicesSupportedByInstaller` itself by class name and provider match. It now just asks whether `IntelDisplayDevicesSupportedByInstallerWithDriversInUse` is non-empty. That touches the collector contract that `FakeCollector` serves, and this `FakeCollector` already exposes that property. Any test here that drives scenario pre-definition through it still needs a look to confirm it feeds the right list. Other test classes that used their own args or closer fakes probably need the same switch to `FakeWindows`.

The tests should still pin down the same behaviour. `DriverSignatureProtector` reports broken protection for a DCH package whose catalog is an empty file, and reports it fine once "--unsigned" is passed. `ExtrasSignatureProtector` reports broken protection when an unsigned setup executable sits in the extras directory, and not when "--noExtras" is given. If these assertions keep passing with the shared fake, then its parsing matches what the per-class fakes did.